The Sign activity in the cryptography plugin can describe its settings, but running it signs nothing. The step needs to actually sign the chosen files. Each matching source should go to its own destination. When TAR is on, all sources should go into the single destination as one archive. The binder's signers, hash, compression, armor and key ring options must all be honoured, along with the overwrite rules. Each signed output should add a row to the result dataset, and a failure should be reported like in the other cryptography steps. Without this the activity is unusable in workflows.

Right now the Sign activity only overrides the description builder, which adds the dataset sentence when ResultDataset is set. It has no Execute of its own, so running it produces no output file and no dataset rows. The sibling activities (encrypt-and-sign, verify, decrypt-and-verify) are getting Execute overrides built on the same shared pieces. I want Sign to behave the same way so users see one model across the plugin.

I'll follow the encrypt-and-sign shape closely. First check the key rings with StepFiles.CheckKeyRings, then resolve the sources with StepFiles.Sources using the binder's filter, and cast SignersCollection to LegacyKey. The loop runs over every source, or over just the single source path when binder.TAR is set. With TAR the destination is taken as given. Otherwise StepFiles.Destination builds it from the file, the destination, the source count and AppendExtension, with no extension removal. Each pass fills a SignConstruct from the binder. Compress is derived from whether CompressionAlgorithm is None, and SignMode comes from SignType. The TAR flag and the full source list go in so the client can build the archive. I'm reusing the client and StepRun rather than writing signing or row logic here, because the other steps already rely on them for rows, error mapping and dataset output.

The overwrite check needs a reference file. For one file it is the file itself. For an archive there is no single source, so I compare against the newest source by last write time, as encrypt-and-sign does. One edge case still needs a look: if the filter matches nothing with TAR on, ordering an empty list and taking Last would throw. That probably needs a guard, or Sources may already refuse an empty match. The overwrite check and the Sign call both run inside run.File. That way a failure on one file is recorded against its row instead of aborting before the row exists. The row carries source, destination and the signer key IDs from StepRun.KeyIds. run.Finish then publishes to ResultDataset and maps failures to CryptographyFailed.

A test should pin down several things. Several sources without TAR should give one signed output and one row each, with destinations that honour AppendExtension. With TAR there should be exactly one row whose destination is the given path. An existing destination newer than its source should follow the binder's overwrite setting, and for archives the comparison should use the newest source. The signer IDs should appear in the row. No dataset should be written when ResultDataset is empty.